Two problems in the e-commerce appearance theme editor. First, when I edit an inactive theme, the name box opens with " (inactive)" attached to the name. If I save without noticing, the suffix becomes part of the stored name. The combo should still mark inactive themes, but the edit dialog should show the real stored name. Second, the browser-bar colour stops following Primary after the first keystroke when Primary is typed character by character. A linked bar should keep tracking Primary through every edit until the user sets the bar to something different.

Right now, when themes are loaded, the " (inactive)" suffix is appended directly to ThemeItem.Name for any theme whose IsActive is false. ToString returns Name. The combo shows ToString and the edit dialog's name box reads Name, so both get the suffix, and the dialog can write it back as part of the name. The fix is to stop changing Name at load and move the suffix into ToString, which returns Name for active themes and Name plus " (inactive)" otherwise. The combo keeps its label, and Name stays the stored value. The loop's comment and the ThemeItem summary need to describe this new split. Other places that read Name for display, or compare names against existing themes, probably need a check too, since they would now see the plain name. A test should confirm that an inactive theme shows the suffix in the combo but opens in the dialog without it.

The bar-sync handler links the bar to Primary in three cases: the bar is blank, it equals the new Primary, or it equals the stored "forest" colour of the existing theme. That third check is fixed to the loaded value. After the first keystroke the bar equals the first edited Primary, not the stored forest, so on the second keystroke none of the conditions hold and the link breaks. For a new theme, existing is null, so only the first two conditions ever apply. I'll track the Primary value from before each change in a local initialised from forestBox at setup. The handler compares the bar against that value and then records the current Primary at the end, whether or not it synced. That covers both new and existing themes without looking up the dictionary.

The syncing guard stays where it is. Edge cases: a user who deliberately types a bar value equal to the old Primary is treated as linked, which matches the intended meaning. A test should type several characters into Primary on a linked bar and check the bar follows every one. A bar that was changed independently should stay put.